In the restriction attributes search, and the other restriction, rule and task-type searches, leaving a text filter blank can return no rows at all. This happens when the UI passes an empty string rather than nothing. A blank Name, Alias, State, Description or Queryable field should act as "no filter", the same as an unset one, so users see every non-deleted record unless they actually type something.

Today the Filter function in TmtRestrictionAttributesDao skips a string criterion only when it is Nothing. An empty string falls through to the comparison. For Name, AttAlias and Description that means Contains with an empty value, which should match every non-null column but probably drops rows where the column is null. For State and Queryable it becomes an equality test against "", which matches nothing real and empties the result. Form fields and query parameters usually arrive as "" rather than Nothing, so these filters behave wrongly depending on how the caller builds its arguments. The numeric filters already treat 0 as "any", so strings should have a matching sentinel.

I could normalise "" to Nothing in every caller, but the DAOs are the single choke point. So I'll make each guard String.IsNullOrEmpty. The same Is Nothing pattern appears in the objects, operands, conjunctions, data types, operand types, rules and task-types DAOs, and I'll change those too so every search behaves the same. String.IsNullOrEmpty on a captured local should translate to a parameter check in the LINQ provider, but that still needs confirming against the one this project uses. Whitespace-only input is still treated as a real filter; I'm leaving that alone. A test should pass "" for State and Queryable and expect the same rows as passing Nothing, and it should check that rows with a null description still appear when Description is blank.